The inventory replenishment report builds its SQL by gluing the start date, converted to text, straight into the query string. It should instead hand the date to the database as a real query value, the way the other date-filtered reports are being brought in line. Text-built dates depend on formatting and are fragile. The report's filters and output must stay the same.

Right now the sales subquery in frmReporteReposicionInventario compares cast(SAFACT.FechaE as Date) against cast('...' as Date). The literal in that comparison comes from FechaMysql(dtpFechaInicial.Text), concatenated into frm.sql. So correctness hangs on the picker's text and on how the server reads that string. The same pattern is being replaced across the sibling reports: the anual replenishment report, products without movement, credit transactions, and the products-invoiced reports. They switch to an @FechaInicial placeholder and set frm.sqlParametros from ParametrosFechas. I'll use that same helper here instead of writing a one-off SqlParameter, so all the reports build their date values the same way.

This report only has a start date, so I call ParametrosFechas with just dtpFechaInicial and keep the cast(... as Date) wrapper so time parts are still ignored. frm.varfechainicial stays as display text. I should check that frmReporte actually attaches sqlParametros to the command for this report path. A test should confirm the sales totals since the chosen date match what the old query returned, including sales made on the start date itself.